The page round-trip tests in CommandBoxTests keep their helpers private. That covers filling a page's fields, the list of write-only fields and the list of pages the device can read back. Other test classes in the suite want to drive pages the same way, for example to fill a page, write it and check what comes back. Today they cannot reuse these pieces, so they would have to copy them. The wanted outcome is that the page-filling logic, the write-only field list and the readable-page list can be used from any test in the test assembly, with the existing round-trip test behaving exactly as before.

At the moment CommandBoxTests holds a private WriteOnly array. It names the fields the device's reply does not carry, plus the new password. It also has a private Fill(Control page, int variant), which sets every input on a page off its default for variant 1 and back low for variant 0. The list of readable pages exists only as a local array inside EveryPageReadsBackWhatItWrote. None of this can be reached from other test classes, and more UI tests are being added that probably want to fill pages or loop over the readable commands.

I'll make WriteOnly and Fill internal rather than public. That way only the test assembly can see them and nothing leaks further. I'll lift the page array into a static field named Readable, also internal, holding the same 21 commands from GTQSS through GTGAM in the same order. The test then reads its pages from Readable. I considered moving these into the Harness class as a shared helper. I'm leaving them where they are for now, because they encode knowledge specific to round-tripping pages, and making them visible is the smallest step. Which other test classes should call these helpers still needs a look, and so does whether they would clash with the "UI" collection.

The one risk is the array being shared and mutable. A test that sorts or edits Readable or WriteOnly would affect the others, so callers must treat them as read-only. EveryPageReadsBackWhatItWrote should keep passing unchanged, because it iterates over the same pages.